The capture configuration view model no longer builds against the shared interface. It still refers to process-key, driver-type, separator-type and separation-type enum members under names that the DocumentTypeBean and CommonFunc definitions probably no longer expose. The references should follow the current definitions, so that the patch-code option, the process lookup and the four separation editors (document or batch, zonal OCR or barcode) keep their intended behaviour. Sibling views and view models have the same stale names. Until all of them match, the capture application cannot be compiled or shipped.

The view model touches the shared enums in three places. The constructor asks CommunicationTool for a process under PROC_KEY.MAIN_PROC and stores its DocumentTypeBean channel. It then sets IsPatchCodeTWAIN when Utilities.GetDriverType() equals DRIVER_TYPE.SOFTWARE. The EnabledDriverSoftWarePatchCode getter repeats that comparison on every read. The four separation commands each construct a ConfigScanRectSetting from m_UsingdocumentProfileInfo, a SEPARATOR_TYPE (DOCUMENT_SEPARATOR or BATCH_SEPARATOR) and a SEPARATION_TYPE (SEP_ZONALOCR or SEP_BARCODE). Each command then adds it to view.SeparationScan and collapses the settings panel.

The cause is a naming mismatch, not faulty logic. The member names used here probably no longer match what the interface assembly defines. The sibling files show the same pattern: PROC_SCAN, PROC_MODULE and _LOCAL all become SCAN; SEPARATOR_DOC becomes DOC_SEPARATOR; the ROTATE_DEGREES and FIELD_TYPE names change as well. I will map each stale reference to the member that carries the same meaning. MAIN_PROC becomes SCAN. DOCUMENT_SEPARATOR becomes DOC_SEPARATOR, and BATCH_SEPARATOR stays as it is. SEP_ZONALOCR becomes ZONEOCR and SEP_BARCODE becomes BARCODE. The driver type that enables the TWAIN patch-code option becomes ISIS. I will confirm each target against the enum declarations before relying on it. The driver-type mapping needs the closest look, because that comparison controls a visible option.

The code suggests a few other ways to do this, and I reject them. I could add alias members with the old names to the shared enums. That would leave two names for one value in an interface several modules consume, and it invites drift. I could cast integer literals, but that hides intent and breaks silently if the order changes. Renaming the references at the call sites keeps the interface as the single source of truth and matches what the other files are doing.

A few edge cases matter. The constructor check and the EnabledDriverSoftWarePatchCode getter must compare against the same member. If only one is updated, IsPatchCodeTWAIN and EnabledDriverSoftWarePatchCode disagree whenever the driver type is SOFTWARE or ISIS. The comment beside the constructor check still names SOFTWARE, so I should reword it to match ISIS rather than leave a misleading description. The iDocumentTypeBean fetch is not used by any member of this class, but the GetProc call still runs in the constructor, so its key must resolve to a real process. SCAN is what the other view models now use for the same channel. BATCH_SEPARATOR needs no change, but I will still confirm it exists under that name.

Other changes have to happen together with this one. The view with the stale _LOCAL key and the FIELD_TYPE names, the ConfigScanRectSettingViewModel default argument and ROTATE_DEGREES values, and the profile view model with the PROC_MODULE key and CONFIG_MODE check all need the same treatment. The project will not build until every consumer agrees. Since other files also change, I will search the whole solution for each old member name so none is missed.

Tests should pin down the mapping, not just the compile. When GetDriverType returns ISIS, IsPatchCodeTWAIN should be true after construction and EnabledDriverSoftWarePatchCode should return true. For any other driver type, IsPatchCodeTWAIN should stay false and EnabledDriverSoftWarePatchCode should not report true. Each of the four separation commands should create a ConfigScanRectSetting with the expected separator and separation pair. It should also become ScanRectView and be added to SeparationScan, with ShowSeparationSettings collapsed.